Light fades with SmoothLight only work right at the very start of the game. If a fade is triggered later, the light snaps straight to the target intensity instead of easing over the requested duration. Every fade should take the full time, whenever it starts.

In Update, when shouldSmooth is set, the intensity is set by lerping from currentIntesity to smoothTarget with a factor of Time.time / smoothSpeed. Time.time counts from the start of the game, not from when the fade was requested. Mathf.Lerp clamps its factor to 0..1. So once the game has run longer than smoothSpeed, the factor is already at 1 on the first frame and the light jumps to the target. A fade only looks smooth if it is triggered within the first smoothSpeed seconds.

The fix is to measure elapsed time from the moment the fade is requested. I'll add a smoothStartTime field. The method that takes targetIntensity and speed will set it to Time.time, and Update will use (Time.time - smoothStartTime) / smoothSpeed. That keeps the existing Lerp and the meaning of smoothSpeed as a duration, with no per-frame accumulator to manage. Because the start time is reset on each call, a fade that restarts mid-way also begins from zero. I still need to check whether currentIntesity is refreshed there, or the restarted fade will jump back to an old starting value. A test should trigger a fade well after startup and check that the intensity is partway between the start and the target at half the duration, and at the target once the full duration has passed.